The object settings screen can show and save values for one chosen user, or the values common to all users (user -1). It has no way to tell which users have set their own values for an object's settings. Administrators need to see, for the open object, each user's own values next to the common ones, so they know who has overridden what.

The settings adapter already validates values and writes them per user through SetValueAsync, and rows in dbo.sys_obj_settings carry obj_code, prop_code, user_id and value, where user_id -1 marks the common value. What it lacks is a single read that returns every user's own overrides for an object. The new settings model wants to show the common values together with each user's own ones when an object opens. Looping over the users and reading each one would cost a round trip per user, so I will run one query: user_id <> -1, filtered by the object code as a bound parameter through At(dbAccess, …), and ordered by user_id and prop_code so the caller can group the rows without sorting them again.

I will return a SettingsItemsOutcome keyed by user id. Each value is an ObjProperty with Code, Value and UserId filled. The value column can be null, so I read it with "as string" rather than a cast. I convert user_id with Convert.ToInt32 so it works whatever integer type the provider hands back. A test should check that common rows are left out, that rows belonging to other objects are excluded, that a null value comes through as null, and that rows arrive ordered by user and then by property.